The sliding-car puzzle has three problems. The last of the five stages is never chosen when a game starts. Touches are tested against a centred square, not where the board is actually drawn, so taps near the board's edges are missed or misread. A fast drag can make a car jump several cells in one step, which looks wrong and can probably carry it past a blocking car. Every stage should be reachable, touches should land on the drawn board, and cars should move one cell per step.

Stage choice uses Random.Range(0,4) % 5. Random.Range with int arguments excludes the upper bound, so stage only ever takes the values 0 to 3 and stage 4 is unreachable. The % 5 suggests five stages were intended, so the upper bound should be 5. The touch rectangle is built centred on the screen with a 600-unit square scaled by ipad2x. The board itself is probably drawn offset by POS[0], so the hit test needs the same offset, also scaled by ipad2x. Without it, touches near the edges fall outside the rect or map to the wrong cell.

In the drag handler, offsetX and offsetY are the full distance from the last accepted cell (tap_x, tap_y) to the cell under the finger. A quick swipe can therefore move the copy mvcar several cells in one go. The blocked check probably only looks at the destination, so the car could jump over another car. I will clamp each offset to -1..1 with Mathf.Clamp. After an accepted move, tap_x and tap_y should advance by that offset, not snap to tmp_x and tmp_y. That way the rest of the distance is covered one cell per frame while the drag continues. A blocked step still ends the drag until the next press. Tests should check three things: all five stages appear, a touch at the board's corners selects the right cell, and a multi-cell swipe stops at the first car in the way.